Tidy two small spots in GameManager without changing behaviour. The rebirth popup reaches its "Gem/Label" child through a redundant hop from objRebirth to its own GameObject. DisplayRetryCount uses the vague local name `str`. Readable code here makes later edits less error-prone.

In the rebirth display, objRebirth is used with SetActive(true), so it is probably a GameObject already. That makes the `.gameObject` step in `objRebirth.gameObject.transform` a round trip back to the same object. It does nothing and hints at a type confusion that isn't there. Going straight through objRebirth.transform reaches the same Transform and the same "Gem"/"Label" lookup, so the label still shows requireGems. In DisplayRetryCount, the local `str` holds the localized "RetryCount" text after "Count" is replaced with retryCount. A name like retryMessage says what it holds.

I am keeping both edits local and leaving the logic alone. The Find chain, the Replace token and the DisplayError arguments (2 and 4) all stay as they are. Nothing else depends on these locals, so no other code has to change. A test would only need to confirm the gem label text and the retry error message look the same as before.